Percent fields sometimes store a rate ten or a hundred times too large. Under a culture whose group separator is '.', typing "7.5%" is read as 75%. In a culture that uses ',' for grouping, "7,5" is read the same way. Rate entry should read the decimal the user meant, or reject the input.

The percent parser in MainWindowViewModel trims the input and all trailing '%' characters. It tries decimal.TryParse with NumberStyles.Number under the current culture, then under the invariant culture. NumberStyles.Number includes AllowThousands, so a group separator is accepted wherever it appears. Under de-DE, "7.5" passes the first parse as 75 and the invariant fallback never runs. It is still under 100, so the range check keeps it. Under en-US, "7,5" becomes 75 the same way. Removing AllowThousands from the style fixes both cases. The de-DE current-culture parse of "7.5" then fails and the invariant parse gives 7.5. In en-US, "7,5" fails both parses and is rejected instead of being silently inflated.

I am not adding a culture-specific rewrite of separators, because no percent below 100 needs grouping anyway. The remaining flags in NumberStyles.Number still apply, and the 0 ≤ p < 100 bound is unchanged. EstimateRatesManagerViewModel has its own copy of TryParsePercent, so it gets the identical fix and the two stay consistent. Tests should run under de-DE and en-US. They should pin "7.5%" to 0.075 and "7,5" to 0.075 under de-DE, and "7,5" to false under en-US.